The main window no longer builds against the player control's current play-state names, so the play/pause toggle and the full-screen check break. They need to use the current names with unchanged behaviour. The product-page address is also hard-coded inside a menu click handler and should be defined once with the window's shared settings.

The play/pause handler switches on player_.PlayState. It treats DSP.PLAYSTATE.STOP and PAUSE as "start playing" and PLAYING as its own case. The full-screen handler allows full screen for PLAYING or PAUSE. The player's play-state enum now calls these states STOPPED and PAUSED, so both switches need those names. They keep the same branches, so stopped or paused still leads to Play(), and full screen still needs playing or paused. The child forms have the same problem: the range buttons compare against READY, which I am replacing with STOPPED, and PLAYERSCREEN and PlayerScreenType become DSP.PLAYER_SCREEN. Any other callers still need a look before the build is clean.

The Visit menu item passes a literal address to Process.Start. Since the window's shared state now lives in its own partial file, I move the address there as a private constant and reference it, rather than keeping a copy in the handler. A check should pin down three things: play starts from both stopped and paused, full screen is accepted while paused, and the menu opens the same page as before.